The private flag in the ChannelAdvisor connector that tracks whether the verbose setting has been read is misspelled ("Initalized"). It doesn't match its sibling `_traceInitialized`, and it makes searching and reading the code harder. Rename it to the correct spelling without changing any behavior.

The class has a lazily initialized verbose property. On first access it checks `ConfigurationUtil.HasConfigSetting(VERBOSE_FLAG)`, converts the setting to a bool if it exists, and then marks `_verboseInitalized` true so later reads return the cached `_verbose`. The only problem is the field's name. Its neighbor `_traceInitialized` is spelled correctly, so a search for "Initialized" misses this one. Keeping the two names parallel makes the paired flags easier to scan.

The field is private static. The rename only touches the declaration, the check and the assignment inside the getter, and the caching logic stays exactly the same. Since it's private, nothing outside the class should reference it. Still, I should search the project for the old spelling in case reflection or similarly misspelled names exist elsewhere. There's no behavior to test here. Existing tests of the verbose property, such as default false, a configured value being read once and cached, should pass unchanged, and a clean build confirms no references were missed.